When a new row is added, the code that copies the last chosen salesperson's id, full name and user code into it casts each value to object. These casts are just noise. I want those three assignments simpler and easier to read, with the row cells filled exactly as before.

Today each of the saleeid, saleefullname and saleeusercode cells gets LastSelectedSaleMan's matching field, or null when no salesperson has been chosen. The (object) cast on the true branch is there only so the conditional has a common type with null. That matters only if a field has a non-nullable value type. The salesperson fields are probably reference or nullable types, so the conditional types cleanly without the cast. I still need to check how saleeid, fullname and usercode are declared before dropping the casts. The other option would be to wrap the assignments in an if, but that would just spread three lines over more.

Either way the cell ends up holding the same boxed value or null, so behaviour should not change. Nothing else in this method needs to move. A test should add a row twice: once with LastSelectedSaleMan set, checking that the three cells carry its values, and once with it null, checking that all three are null.